UpdateTelemetrySettingsData, UpdateInstallDetailsInfo and LeadRegInfo are each declared twice in Cyverex.PolicyManager.Common, once in this hand-written file and once in other files that carry the contract attributes. The project cannot build with duplicate type definitions. Each type should be a single type again, with its serialization contract unchanged.

Right now this file declares UpdateTelemetrySettingsData, UpdateInstallDetailsInfo and LeadRegInfo as ordinary public classes, each marked [Serializable] and [DataContract]. Other files in the same namespace also declare these three classes with the same two attributes. In C# that is a type redefinition. The other files are now being made partial, so the fix on this side is to mark these three declarations partial too and drop the [Serializable] and [DataContract] attributes here. The other partial part already applies them, and repeating attributes that don't allow multiple use across partial parts is a compile error.

I still need to check that members such as AllowSendingTelemetry, OrganizationName, IsProdInstallation and Email aren't declared in both parts, because duplicates would collide once the parts merge. Any [DataMember] on this side keeps taking part in the contract. A round-trip serialization test for each type should confirm that the set of serialized members is unchanged, including null IsProdInstallation.